In the register grid highlighting code, the two cell style variables are named for the wrong colours. The one called YellowColor actually gives a maroon background with white text, and the one called RedColor gives a yellow background with black text. That makes the row-highlighting logic easy to misread, and the code comment about which style wins already has to explain around it. Please give the styles names that match the colours they apply, without changing how any row looks.

When the grid has rows, the code builds two DataGridViewCellStyle objects, each with a bold font built from GV.Font, then loops over every row. A value other than "0.00" in cell 11 sets the row's DefaultCellStyle to the variable named YellowColor, which has a maroon background and white text. A value other than "0.00" in cell 12 then sets it to RedColor, which has a yellow background and black text. The existing comment already says a row that is non-zero in both columns "ends up with the yellow style", so the comment is right and the variable names are not. I'll rename them maroonStyle and yellowStyle. Naming them by the colour they apply is the direct fix, and the "Style" suffix fits better than "Color", since each object also sets the font and foreground.

This is only a rename. Colours, fonts, check order and the shared style instances all stay the same, so nothing should look different on screen. Both variables are locals, so only this method needs touching, though I'll still check nearby comments for the old names. I'm not dealing here with the null dereference that the comment warns about for cell 11. A check should confirm the same rows still get maroon or yellow, and that rows non-zero in both columns still show yellow.